On the new game screen, launching with just one computer player and no humans brings up the "no human player" alert, which lets the game start anyway. It should show the only-minor-player alert, as it does with no players or a single human. Separately, the "randomize region values" toggle on the screen does nothing. It should set the scenario's economy randomization so the launched game uses randomized region values.

In onLaunchNewGame the first branch fires only when there are zero humans and zero computers. The next check is nbHumanPlayers == 0, and it catches a lone computer player, so that player gets alertNoHumanPlayerOnLaunchNewGame, which has an OK path that launches. The fewer-than-two check sits after that branch, so it is unreachable in this case. I'll make the sum-below-two check the first condition, which covers the zero-player case too. Then I'll drop the old zero/zero branch and the redundant later one. The no-human alert then only shows for two or more computer players. The test theory gets a single-Computer row.

For the toggle, I'll add a public handler for the screen's UIToggle to call. It copies UIToggle.current.value into GameController.Instance.scenario.current.randomizeEconomy. GameController.launchNewGame keeps that choice, and when it is true it has each region draw its values from its ranks. A test should wire a toggle to the handler, set it true, and launch with two humans. It then checks the flag is set and that a region's base income and army life points fall in the ranges for its rank rather than its data values.